The pages no longer build against the current Fluxor package, whose state-changed event now passes plain EventArgs instead of the new state object. Every handler that subscribes to StateChanged with a typed state argument fails to compile, including the home page's modal, home and user handlers. The app needs to build again and react to state changes exactly as it does now.

Today HomeBase subscribes OnModalStateChanged, OnHomeStateChanged and OnUserStateChanged with handlers whose second parameter is the state itself (ModalState, HomeState, UserState). Each handler reads fields from that argument: ModalData is hard-cast to WebReportInfoDto, AuthorizedReports and its item count are copied, and User is taken over while the info modal is closed. The updated Fluxor probably declares StateChanged as a plain EventHandler, so these signatures no longer match the delegate. The same mismatch hits other pages and components too, such as the user, favourite, report list, group and language chooser handlers, so they all need the same fix.

I could wrap each subscription in a lambda, but changing each handler to take (object sender, EventArgs args) and reading the injected IState's Value at the top keeps the bodies as they are. The local keeps the old name (state or e), so nothing below it changes. Value should hold the new state when the event fires. The existing behaviour stays as it is: the hard cast on ModalData still throws for any other type, and a null AuthorizedReports still gives a count of 0. The Logout using here is probably unused now and can go. A test should dispatch each kind of state change and check that the page fields follow the new state.